The measure-screen tests do not go through the program the way a user does. They build a bare main window that is never shown and open the measure screen directly. They count on that hidden main window appearing in Application.OpenForms, which does not happen under Mono until a form is shown. They also fill the accuracy label in a different format from the one the program uses. The tests should open the screen through Measurement > Measure on a shown main window, so they pass on both runtimes and check the real path. Every window that comes up, including the measure screen, should be answered and recorded.

Today Measure creates a frmTelreTro and touches its Handle so that it lands in Application.OpenForms without running its Load. It sets the station, frame and accuracy labels, then news up a frmMeasure, shows it modelessly, runs the steps and closes both. Two things are wrong with this. On Mono a form is listed only once it is shown, so the measure screen probably cannot find the main window. The accuracy text "1, .040, 2, {sec:inch:ppm}" is also probably not the separator format the program reads; I'll set it to "1 | .040 | 2 | {sec:inch:ppm}". Opening frmMeasure by hand also skips whatever the menu handler does first.

I'll show the main window for real. Its Load needs the program's own entry assembly, so I detach frmTelreTro_Load before calling Show(). Then I click the private DrpDnMenu_Measure menu item through reflection. I could call the handler method directly, as the analysis tests do. Clicking the item is closer to what a user does and still avoids Load. Forcing the form into OpenForms through the internal AddForm, as the driver tests do, would work too. Here I want the main window shown anyway.

Once the menu opens the measure screen, it reaches the answer callback like any other window. The steps cannot run inside that callback, because windows they open would then appear while the callback is still on the stack and would go unanswered. So when the form is a frmMeasure, I BeginInvoke the steps on it and close it in a finally. Every other form goes to the caller's answer. The notes test has the same issue with frmMeasureOptions: clicking btnNotes inside the answer opens the notes window too early. I'll defer the click and the Cancel the same way. The main window is disposed in a finally even if the click throws.

Because the measure screen now counts as a seen window, the validation test's expectations shift. It expects 5 entries: seen[0] is the screen, followed by "Enter point NAME", "ICS", "spaces" and "NO Instrument" at indices 1 to 4. The test still expects no records to be written. Other tests that index into the seen list probably need the same shift, so I'll check them.